Two things go wrong when a bay is edited. If I narrow a bay from 3 m to 2 m, the parts list keeps counting 3 m boards for it instead of the narrower ones. And when ladders are removed from or inserted into a bay, the top level is left as it was: its ladder board stays in place after removal. The parts list and the model should reflect the bay as it actually is at every level.

The Width setter rebuilds the boards and ladders and then calls InvalidatePartsList on the bay. But each Cell probably caches its own parts list, and the part codes in it depend on the bay width. So those cached rows survive the change and still name the old boards, for example KMC6 where KMC4 is now needed. After the width changes I will call InvalidatePartsList on every cell in cells.Values as well. Clearing the cells' caches directly is simpler than teaching each cell to track the bay width. In InsertLadders and RemoveLadders, the loop skips any cell whose Height is null. The top cell apparently has no height, so it is never touched, and its LadderLeft or LadderRight board survives RemoveLadders.

The null check is really needed only for the 2 m bottom-cell rule, which reads Height.Value.Meter. I will move the check into that condition and let every other cell go through the normal path: AcceptLadder and InsertLadder on insert, and on removal, turning a ladder board back into Standard. One edge case is a bottom cell with no height. It no longer meets the 2 m rule and is handled like any other cell, which seems right. Tests should cover two things. Setting a bay to 2 m should give a positive KMC4 count and lower the KMC6 count. A top cell carrying a ladder should become Standard after RemoveLadders and stop being Standard after InsertLadders.